Several test classes build the login screen by hand and type into its fields by grabbing a UITextField and calling SetInputText with a throwaway cursor index. The register screen is hand-built too. That copy-pasted setup is drifting between files. Tests should reach these screens and enter text the way a player would, through one shared path, with no per-test scene wiring.

Right now TestSupport has BuildLoginMenu, which creates an inactive "LoginMenu" object, adds LoginMenu and LoginHandler, wires the two text fields by reflection and adds three buttons. It also has Type, which finds a field by name and calls SetInputText. LoginTests builds the register screen inline the same way, and DeckTests and StarterDeckTests either hook BuildLoginMenu into Host.SceneBuilder or call it from BuildScene, then type with raw SetInputText calls. Each test decides for itself how the login scene looks, so a change to the real menu means editing several files.

I am removing BuildLoginMenu and Type from TestSupport. Callers move to Player.Type and Player.Press, and Press returns a bool that tests can assert on. Other files are changing too, and I expect the login and register screens to come from shared scene setup rather than each test's SceneBuilder, but that still needs a check. After that, every caller has to be updated: LoginTests, DeckTests, StarterDeckTests and ShopTests. The ShopTests voucher, referrer and Gamesload code fields go through Player.Type as well. Tests should still reach MainMenu after logging in and registering, and Press("LoginButton") should succeed.